The ISO maker tests only cover the boot image the user picks by hand. Nothing checks the bundled XP and Vista boot sectors. Nothing checks that ticking one of them clears the other. Nothing checks that an image built from a bundled sector is bootable.

The non-bootable path asks for the output file twice, and the tests never prove that the second answer decides where the ISO goes. The dialogs just keep whatever name was preset.

I want tests for both behaviours, so that a change in either one fails the build.

Today `Click` runs a `Form1` handler through `TestSupport.AnswerDialogs`, passing only the message list. Every save dialog is accepted with Save under whatever name it already holds. `Create` presets `sfd.FileName` to `out.iso` and relies on that.

That works, but it hides how the non-bootable flow behaves. That flow asks for its file twice, and the test cannot tell which answer is used, because both dialogs would carry the same preset name. I want each dialog to get an explicit name in turn. The helper must therefore accept several names and hand them out in order, repeating the last one if it runs out. I'm changing `AnswerDialogs` to take a params array of names, and `Click` passes its own params through.

In `Create`, I branch on `CheckBox1`. When the image is bootable there is one dialog, answered with `out.iso`. When it is not, the first dialog gets `first.iso` and the second gets `out.iso`. The existing checks then pin the behaviour I care about: `TextBox5` must show `out.iso`, and `/TWO.TXT` must read back from it. Answering the dialogs with distinct names pins this more firmly than presetting one name and hoping.

For the bundled sectors, the test writes zero-filled 2048-byte `xpboot.img` and `vistaboot.img` into the test directory. It then disposes the form and opens a new one, probably because the form looks for these files when it loads; I should confirm that.

The test ticks `CheckBox1` and then `xp`, then ticks `vista` and asserts that `xp` is now unchecked. That is the mutual exclusion. It then creates the image with label "Vista" and asserts that `isoinfo -d` reports El Torito. The sector contents are meaningless zeros, but El Torito only needs a boot record pointing at an image, so that check still holds. `Create` already waits for `TWO.TXT` to read back, which covers cdimg running without being waited on.

One point still needs a look: whether ticking `vista` in code triggers the same handler that clears `xp`. If the form only reacts to user clicks, the assertion will catch that.